The WPF window code is noisy and inconsistent. Many places spell out full namespaces, such as System.Windows.Thickness, System.Action and System.Globalization.CultureInfo. Nearby lines use the short names for the same kinds of types. There is also a needless cast, some usings that are no longer needed, and a few local names that mislead the reader, such as a player total called "noise". I want these files tidied so they read consistently and build without redundant-qualifier or unused-using hints. Nothing about how the watch behaves, looks or renders should change.

ControlWindow mixes two styles. It already uses DateTime.UtcNow, FontWeights, TextWrapping, VerticalAlignment.Center and RenderTargetBitmap without qualifiers. Yet it writes System.Windows.Thickness at almost every Margin and Padding. The same goes for System.Action in the constructor and in Btn, System.TimeSpan in the timer interval, System.Guid in Ask, and System.StringComparison in the Discord grouping. CultureInfo is fully qualified in N and in the shutdown Drop call, and so are PixelFormats and the horizontal Orientation. None of these qualifiers changes which type is picked. The short names are already in scope, or they should be. The long forms hide the layout code behind repetition, so I want to drop them everywhere.

The snapshot code has `else ((ContentControl)w).Content = null;`. On the line just before it, the same object is read as `w.Content is ScrollViewer`, so the cast adds nothing. I'll assign `w.Content` directly, which also makes the two branches look alike.

Shortening names brings a risk of ambiguity. HorizontalAlignment and Orientation also exist in System.Windows.Forms. If this file imports Forms without an alias, the short names would fail to compile, or they could bind to the wrong type. MainWindow imports Forms only through the `Forms =` alias, so the short names there stay WPF. In ControlWindow, Button already compiles unqualified, which suggests there is no Forms import. I still need to check its using list. I also need to confirm that System.Globalization is imported for CultureInfo and System.Windows.Media for PixelFormats, and add them if not. HallCard gets the same treatment for PenLineCap, PenLineJoin, FontStyles, Brushes, FontWeights and Orientation. In MainWindow, once the `Media =` alias is no longer used, it goes away, and ScaleTransform and DispatcherPriority lose their prefixes. The System.Text.Json.Serialization imports in the two model files appear to have no remaining attribute users, so I'll remove them. The build will confirm that.

While in MainWindow, I want to fix names that mislead. The sum of `Players` is called `noise`, so it becomes `players`, and the tray text reads the same with the clearer name. The environment value for the note log is called `tryLog`, and `noteLog` says what it is. In the plan parsing, the code reads `plan` once, tests it against "shutdown" and "restart", then calls `Str(e, "plan")` again to get the value. Using the local instead gives the same string, because the branch is taken only when the local already matches one of the two values. So only the redundant lookup disappears.

I'm deliberately not changing structure. That means no shared margin constants, no extracted helpers for the repeated TextBlock setup, and no moving Face or Btn. Those might be worth doing, but they would mix behavior-neutral renames with real refactoring, and this pass should be easy to review as purely cosmetic.

Verification is mostly the compiler. The project should build with no new ambiguity errors, and the redundant-qualifier and unused-using hints should be gone. Since nothing observable changes, a good check is to render a ControlWindow snapshot before and after and compare the images, because the Thickness values, alignments and the Pbgra32 format feed straight into that output. The tray tooltip and the note-log lines should also read exactly as before. The Discord and "Restart rules" grouping should still split the dials by the ordinal prefix, with each key in exactly one group.